Braking doesn't work properly: the brake input is just subtracted from the front wheels' motor torque. When the car is slow or stopped, this can push it backwards instead of holding it. Braking should slow the car like real brakes and never drive it.

Right now the front wheels get motorTorque equal to (_max_engine_torque / _gear_ratio[_current_gear]) * _input_torque minus _brake_input. Braking is really a negative drive force. It only slows the car while the engine term is larger than the brake. When throttle is low, the result goes negative and the wheels are driven in reverse. The old comment says the brake is taken off the motor torque, so this looks deliberate but wrong. WheelColliders have a brakeTorque property that resists rotation in either direction, so I'll keep motorTorque as the pure engine term and set brakeTorque on both front wheels to _brake_input.

An edge case is a negative _brake_input. Where that value comes from still needs a look. The pitch and steering code stays as it is. The existing test asserts motorTorque with the brake subtracted. It needs to check the engine term alone, and separately check that brakeTorque on _front_right_wheel equals _brake_input.